The series and beam lookup methods store their result in a local variable that exists only to be returned on the next line. This adds noise to the reference-cache code. The lookup results should be returned directly, with no change in behaviour, so these methods are easier to read.

The series lookup builds a Tuple of IPatient and the UID and passes it to GetObjectReference with ObjectType.SERIES and _classFactory.CreateSeries. The beam lookup does the same with a Tuple of IPlan and the beam number, ObjectType.BEAM and CreateBeam. Both assign the result to a local, series or beam, and return it untouched. The series method also leaves a blank line before its return. The temporaries add nothing, so I'll return the GetObjectReference call directly in both places.

This is purely cosmetic. The key construction, object type and factory delegate stay exactly as they are, so caching still depends on the same tuples and the explanatory comments stay. I'm leaving the neighbouring methods such as GetFORReference and GetApplicationSetupReference alone here, though they probably deserve the same tidy-up if they use the same pattern. No new test is needed. Any existing tests that check the same series UID under two patients gives two distinct objects should still pass.